When a new terminal is created with no password entered, password validation crashes instead of rejecting the input. A missing password should be treated like any other invalid password: the user sees the "PasswordIsInvalid" hint and validation fails cleanly.

ValidatePassword first compares NewTerminalViewModel.Password with ConfirmPassword and shows "ConfirmPasswordNotMatch" if they differ. Then it checks that Password.Length is between 6 and 20 inclusive. The existing comment even admits that a null password throws on Length. If both fields are null, the equality check passes, and dereferencing Length throws a NullReferenceException where a hint should appear. That is probably the case when the user never touches either field.

The smallest fix is a null check placed first in the existing length condition, relying on short-circuit evaluation. That way null takes the same "PasswordIsInvalid" path as a too-short password. I could coerce null to an empty string up front, but that changes the value the view model holds. The explicit check keeps the intent readable, and I'll update the comment to match. Tests should cover both fields null (invalid hint, returns false), a null/non-null mismatch (still the mismatch hint), and the boundary lengths 6 and 20 passing while 5 and 21 fail.